The game root class for the five-dragon slot is hard to read and maintain because several of its methods have short names that say nothing about what they do. Examples are izf, ixx, jbm, jav, ixl and bgyi. Anyone tracing player leave handling, whirl and scroll event wiring, the free-game multiplier, dragon selection or the exit confirmation box has to open each method to learn its purpose. These methods should have descriptive names that state their role, across the whole class, with no change at all to game behaviour.

Here is what this file does today. When another player leaves, it calls izf(EmPlayerState.enPlayerState_Init, string.Empty) to reset the seat state. It unsubscribes ixx from m_WhrilScp.onWhirlChange, and it unsubscribes jbm from onRedBagFlyEvent and jav from onSetLianhuaValueEvent on m_ScrollWhirlScp. It calls jav(moParam.RedEnvelopeTimes, '+') to store the free-game multiplier. It passes bgyi as the result callback of the exit confirmation message box. It calls ixl with either gFreeGameScene.selectDragonName or string.Empty to set or clear the chosen dragon. None of these names reveal intent. The comment beside the string.Empty call is the only hint at what ixl is for.

The fix is a rename to names taken from what each method does. izf becomes SetPlayerStatus, ixx becomes OnWhirlChange and jbm becomes OnRedBagFly. jav becomes SetLianhuaValue, bgyi becomes OnExitBoxResult and ixl becomes SetSelectDragonName. The handlers follow the On-prefix style that OnScrollStatusChanged and OnScrollWin already use in the same block. The setters follow the Set-prefix style of SetMyPlayNow. I prefer a pure rename over wrapping the old methods in new, well-named forwarders. Forwarders would leave two names for one behaviour, and the event wiring would still point at the old ones.

The class is partial and spread over several files, and the same clean-up is happening in those other parts. There, for example, iye becomes ProcessNeedRevertGame and bgwf becomes RunJackpotWin. So every definition and every call site must change together, or the build breaks. The event handlers need the most care. A delegate subscribed with += and removed with -= must use the same method group on both sides. If the subscription somewhere else is not renamed along with the unsubscription here, the code will not compile. I need to check each += site for onWhirlChange, onRedBagFlyEvent and onSetLianhuaValueEvent against the new names. jbn on onPlayRechargedEvent is not part of this pass, so its wiring stays exactly as it is.

There are a few edge cases to check before renaming. First, a chosen name might already exist on the class or on a base type, for example another SetPlayerStatus overload. That would silently change overload resolution, so I need to confirm each name is free. Second, something might call these methods by string, through SendMessage, Invoke, or a UnityEvent bound in a prefab or scene. Those bindings would not follow a compiler rename, so that still needs a look. Third, comments that mention the old names should be updated so they don't point at methods that no longer exist. The companion parts already do this where a comment mentioned ixz or jam.

Behaviour must stay identical. The arguments are unchanged, including the '+' operator passed with RedEnvelopeTimes and the empty string that clears the dragon selection. The call order is also unchanged, and so are the surrounding guards such as the levelPlayerId comparison and the RedEnvelopeTimes > 1 check. Only identifiers move.

For verification, the project has to compile cleanly with no references left to the old names. A test, or at least a play-mode check, should confirm three things. First, tearing down the root detaches every renamed handler, so a later whirl change or red-bag fly event does not reach a destroyed instance. Second, the exit box still routes its result to the renamed callback. Third, free-game entry and the start result still set and then clear the selected dragon name as before.